Data pool projects cannot be opened or saved through the application's file dialogs: no filter for "*.dpf" exists, so users cannot get back a pool they built. COMTRADE configuration files ("*.cfg") are also not offered when opening files, and the Qaz menu commands are not wired into the application. The start-up code must also keep working after the host's console, start-up event and main-window members were renamed. Users should be able to open .dpf and .cfg files in the Data Series Editor and use the Qaz commands.

Right now the application registers the FragmCode, Plot and DataPool command sets, but not Qaz. Its file filters include a COMTRADE entry for "*.cfg" bound to the "Data Series Editor" and SeriesDocument, but it is registered with FilterUse.Option1, which probably keeps it out of the open dialog. Nothing is registered for "*.dpf" at all. The start-up code sets ConsoleVisibilityChanged, hooks Startup, and raises the main form to the front with a TopMost flip on MainForm. The host now calls these ConsoleVisible, Starting and MainWindow, so those references have to follow.

Project reading and writing now lives on ProjectDocument: Read fills the document's pool and Write saves it. So the only missing piece on this side is a "DataPool" filter for "Data Pool Projects" / "*.dpf", bound to the same editor name and SeriesDocument as the COMTRADE entry. That keeps one editor for both formats, and SeriesDocument can probably choose by extension; that needs a look. I put it ahead of the COMTRADE entry, which probably makes it the first choice in the dialog. Switching the COMTRADE entry to FilterUse.FileOpen makes it openable. I still need to confirm that value exists in FilterUse.

Several edge cases need care. A project with no series should load as nothing. References are resolved by name only after every series exists. The default reference should become the pool's selected numerical series. A test, using the shared TestHost, should pin down a .dpf round trip that keeps names, units, descriptions, references and the selection. It should also check that both .dpf and .cfg appear as openable filters and that the Qaz command set resolves.